The INF parser does more than the installer needs. For every hardware ID it stores both the install section and a description resolved through the string table. To build that table it also merges every localized Strings.* section behind [Strings]. This adds complexity and per-model work for data we do not seem to rely on. Please trim the parser so each hardware ID maps only to its install section, and string tokens come only from the plain [Strings] section. Version, catalog, destination-dir and model lookups must keep working as they do now.

Today the parser has two extra steps. ReadStrings collects every section named Strings or starting with "Strings.", orders them by name length so plain [Strings] comes first, and adds each key with TryAdd, so localized sections only fill keys [Strings] lacks. ReadModels walks each [Manufacturer] entry and its model sections, undecorated and decorated. For each hardware and compatible ID after the first value, it stores a tuple: the description run through Resolve against the string table, and modelValues[0] as the install section. The documentation comment on the class describes the localized fill-in as a feature.

The description half of that tuple looks unused. I expect the callers only want to know which install section a hardware ID leads to. That is probably the case, but I still need to check every reader of the models dictionary before I remove it. Because the description goes away, ReadModels no longer needs the strings dictionary. Its return type shrinks to a plain string-to-string map, keyed by upper-cased ID, with the same case-insensitive comparer. Once descriptions are gone, the localized Strings.* merge has little reason left. The remaining callers of Resolve are version-level fields such as Provider or the catalog name, and I am content to take those from [Strings] alone. ReadStrings therefore becomes one loop over sections["Strings"] when it exists, and over an empty list otherwise. The quote-aware '=' split and TryAdd stay as they are.

I am not keeping the tuple and simply ignoring the description, because that would leave Resolve running once per hardware or compatible ID for nothing. It would also keep the signature coupled to strings. Keeping the localized merge "just in case" would keep the ordering logic and the documented feature for no consumer. A smaller parser is easier to reason about.

A few edge cases come with this. An INF with no [Strings] section still parses, and its tokens stay unresolved, because Resolve returns the original match when the key is missing. A token defined only in a localized section such as Strings.0409 now stays as its literal %token% text, where before it was filled in. I accept that consciously. Duplicate keys inside [Strings] still keep the first occurrence. Empty IDs are still skipped, and the first ID seen across model sections still wins. In the rest of this file, wherever the tuple's InstallSection member is read, the code has to take the string directly. The class summary also needs its localized-strings clause dropped.

Tests should pin several things. A hardware ID maps, upper-cased and case-insensitively, to the install section from both undecorated and decorated model sections. Compatible IDs map to the same section. A file with only localized string sections no longer resolves tokens from them. [Strings] values containing commas and quotes still come through whole.